The toolpath region builder in the NX11 path editor goes wrong in two ways. When a traversal or rapid below clearance height ends the current lead after cutting, that lead and its area never get their end point, so later code sees them unterminated. Also, a non-motion event at the very start of a path, before any lead exists, crashes the builder. Both should be handled cleanly.

In the branch where a traversal or rapid below clearance ends cutting, the code calls ContinueRegion(eventLine, endPoint). That call decides whether to open a new lead, split the region, or start a new region. Nothing closes the lead that just finished, so currentLea.endpoi and currentArea.endpoi stay unset. The point where cutting stopped is previousPoint, so before ContinueRegion runs I set both endpoi fields to previousPoint.Value. That records the end while currentLea and currentArea still refer to the finished lead and area, before ContinueRegion moves on. I am assuming previousPoint has a value on this path because cutting has already happened. That still needs a check.

Non-motion events index loopCuts[cutIndex].areas[areaIndex].leas[leaIndex] on the assumption that a motion has already created a lead. If an event comes first, cutIndex is still below zero and the lookup throws. I guard the lookup with cutIndex >= 0 and skip attaching such events, since there is no lead to hold them. The comment needs updating to match. Tests should cover a path that opens with a non-motion event and check that a below-clearance rapid sets the end point of the prior lead and area.